The routine in `Resource` that strips `{$...}` placeholders from a string uses meaningless local names (`num`, `num2`). That makes the index logic hard to follow and review. It should read clearly, with descriptive names, and behave exactly as it does today.

Right now the loop finds `{$` starting at `num`, then looks for the first `}` at or after that same index, stored in `num2`. If text remains after the `}`, it splices out the whole token and continues searching from the same index, so adjacent tokens collapse correctly. If the `}` is the final character, or there is no closing brace at all, it returns everything before the `{$`. When no `{$` is found, the loop ends and the text comes back untouched. Renaming to `start` and `end` makes these roles obvious without touching any comparison or substring bound.

I'm deliberately not rewriting this as a regex or restructuring the early returns. The truncation on an unterminated token is an observable quirk, and this change should be a pure rename. I'm applying the same kind of rename in `LocalizationManager` (`resourceName`, `prefixLength`) and in `XmlLocalizationFile` (`ex`, `name`). Tests should pin down the current results for these cases:
- no tokens
- a token in the middle
- consecutive tokens
- a trailing token
- an unclosed `{$`